Slip lines saved through the warehouse-transfer acceptance save path get their TURU and order link from named slip types that may not hold the numbers the rest of the application writes and reads. A transfer slip (type 5152) should store its lines as type 51. A 1819 slip should store each line's order header ID as TURU and keep no order link. All other slips should keep copying their own TUR. Otherwise lines saved here may not match lines saved elsewhere, and order-based lists and returns can miss them.

Today, while building each line's parameters, the save code sets @SIPARIS_BASLIK_ID to DBNull when the item has no order header or when the header's TUR equals clsFisB.FisTuru.ProjeDonemBitis. It then picks @TURU in three ways. A SevkiyatFisi header writes SevkiyatIrsaliyesi. A ProjeDonemBitis header writes the item's SIPARIS_BASLIK_ID. Anything else copies gelen.TUR. The numbers behind those clsFisB names are what I need to check. The other FisEkle copies write plain literals: 5152 for the transfer slip with 51 on its lines, and 1819 for the slip whose lines carry the order header ID as TURU. The tests seed data that way too, with a 5152 header and TURU 51 lines. This file has to produce exactly those values.

I'll compare against the slip-type enum in VALSAVIO.MalSevkiyatYonetimi, whose members are documented as the literals the other copies use: AmbarTransfer 5152, KonsinyeCikis 51, and the 1819 pair TeklifSiparisTransferFormu and UretimTuketim. I prefer named members over magic numbers at these three sites. I'm also adding a using for VALSAVIO.MalKabulYonetimi. That import could bring in another FisTipi, so a using alias pins the name to the MalSevkiyatYonetimi enum and avoids an ambiguous reference. Since TeklifSiparisTransferFormu and UretimTuketim share 1819, the null-link check and the TURU branch test the same value even though they use different member names. The 5152 and 1819 branches can't overlap. The header-ID-0 case still nulls the link. The comments above both blocks still name ProjeDonemBitis and the shipment slip and need a look so they match the new names.

Tests should save through this path and check three cases: a 5152 header produces lines with TURU 51 and the order link kept, a 1819 header produces TURU equal to the line's order header ID with a null SIPARIS_BASLIK_ID, and any other TUR is copied unchanged. The return and receipt tests that read TURU 51 lines should keep passing.